The tax-rate setter builds its four validation messages into locals called MLE, MLD, NFE and NZE. The names tell a reader nothing about which rule each message belongs to, so every throw has to be traced back to its string before the validation flow makes sense. I'd like these locals to have descriptive Spanish names that match the rest of the codebase. This is a readability cleanup only: the message texts, the order of checks and what gets stored in the tax rate must stay exactly as they are.

Right now the setter builds four strings before it validates anything. MLE says the rate may not have more than MaxLengthEnteros integer digits. MLD is the same for MaxLengthDecimales decimal digits. NFE says the value must be numeric and NZE says it cannot be negative. The count checks throw MLE or MLD before decimal.Parse runs, NZE is thrown inside the try when d < 0, and the FormatException catch rethrows with NFE. The abbreviations are the only thing hiding this, so I'm renaming them to mensajeParteEntera, mensajeParteDecimal, mensajeNoNumerico and errorMenor. This goes alongside similar renames in other setters, where names like quit and earnings become esValido and codigo.

I'm keeping them as locals rather than turning them into class-level constants or inlining them at each throw. Two of the messages are built from MaxLengthEnteros and MaxLengthDecimales, so they can't be const as written. Inlining would also push long string concatenations into the one-line if statements and make those harder to read. A plain rename keeps the structure intact and makes the review trivial.

Nothing should change in behaviour. The negative-value exception is still thrown inside the try that only catches FormatException, so it reaches the caller with its own message, and an OverflowException still passes through untranslated. The separator swap and the storage of the value with "." as the decimal point stay as they are. A test should pin the exact text of each message: "1234" gets the integer-count message, an input with more than two decimals gets the decimal-count message, a non-numeric string gets the numeric message, and a negative value gets the below-zero message. It should also check that a valid rate such as "19.50" is still stored as "19.50".